Several test classes each carry their own copy of the same four-step setup for "a game past the tutorial": start a new game, mark the tutorial done, save, then reload so the save is loaded. This appears as a private helper in some classes and inline in others. When the meaning of "past the tutorial" changes, every copy has to be found and edited. One shared setup is wanted so all tests start from the same state.

The orders/tasks tests and the player career tests each define a private static NewGameAfterTutorial. It calls TestScene.New(), sets Player.mTutorial = true, calls Level.Save(), then TestScene.Reload(), so the restart picks up the first save. The native tests have their own helper with the same body plus EngineHost.Wait(1). The service work and parts tests inline the same four calls at the top of TakeOrder and OpenWheelParts. That makes five copies of one setup, and they can quietly drift apart.

The natural home is TestScene, which already owns New, Reload and the scene loading. I'll add a public static NewAfterTutorial there, built from New and Reload, and carry over the existing doc comment. In this file and in the career tests the private helper goes away and each test calls TestScene.NewAfterTutorial() directly. The native tests keep their own wrapper because of the extra Wait(1), which is specific to that class; only the four shared steps move. The service and parts helpers swap their inline steps for the call. This is a pure refactor with no new behaviour to test: the existing tests passing unchanged is the check that the setup order, especially Save before Reload, was kept.